ServerConfig reads serverConfig.json straight from disk itself, unlike the other configuration the server uses. Its settings should come through the shared configuration loader, so every config source is located and parsed the same way and server settings stay consistent with the rest.

Right now the static constructor of ServerConfig builds a path from AppContext.BaseDirectory plus "config" and "serverConfig.json". It reads the text with File.ReadAllText and parses it with MiniJSON's Json.Deserialize into a dictionary. That duplicates loading logic the project probably already centralises in ConfigManager, and it hard-codes the directory layout here. I'll ask ConfigManager.getInstance().getMiniJson("serverConfig") for the parsed object instead and cast it to Dictionary<string, object> as before. The field reads for sign, market and serverId stay untouched, and the System.IO and MiniJSON usings become unnecessary.

I still need to check that getMiniJson maps the name "serverConfig" to the same file and returns a MiniJSON-style dictionary. If it returns null or another shape, the cast yields null and the static constructor throws a TypeInitializationException on first use. A test should load ServerConfig and confirm sign, market and serverId match the file's values.